When a single serial read holds more than one frame, the second and later frames are parsed wrongly. The start-of-message check and the P16 snapshot handling read from the start of the whole read, not from the frame's own start. The result is a wrong snapshot id, wrong sample bytes and a wrong size. Each frame should be read from its own start, so that snapshot parts arriving together in one read are assembled correctly.

The parser is handed a startindex for the frame it is working on. Two places ignore it. The start-of-message test looks at buffer[0]. The P16 branch takes the snapshot id from buffer[SNAPSHOT_ID] and copies samples from SNAPSHOT_ID + 1. It also sizes the copy from buffer.Length - 11, which is the length of the entire read. For a read holding only one frame that happens to work. For any later frame it pulls the id and samples from the first frame, and the size can even overrun. The existing comment says the id is counted from the start of the whole read, and I now think that is just the bug written down.

My plan is to offset every index by startindex and to size the copy from retvalue, the frame's own length, instead of buffer.Length. The guard stays the same: more than 10 bytes, minus 11 for the 9-byte header, the id and the trailing CR. I'll rewrite the comment to describe the frame, not the read. Nothing else in the P16 path needs touching.

A test should feed one read holding two snapshot parts, out of order, followed by a start marker. It should check that m_SnapshotData assembles 1..5 and that exactly one row lands in dt.